The Diy wrapper widgets (news, bid/ask board, trade history, security brief and others) no longer work with the framework's security casting, which now goes through ISecuritySettable's capitalised Security member. Both the wrappers and the inner widgets they host must still receive the selected security.

Each wrapper widget has a public lowercase `security` property. Its setter chooses an inner widget by security type, creates it lazily through ModuleHost.CreateWidget, and passes the value on by casting to ISecuritySettable and assigning `.security`. The framework now reads and writes securities through ISecuritySettable.Security. So the old `.security` assignments on the cast no longer match the interface. The wrapper also needs its own interface-facing member, or a cast from the framework will not reach its setter logic.

I would rather not rename the public `security` property across every wrapper, since other code probably still uses it on the concrete types. Instead I'll add an explicit ISecuritySettable.Security implementation that forwards get and set to `security`. That way a cast from the framework still runs the same branching, including the `_aiEventStatus` SetConfig on the news child and the Diy flags. The forwarding calls to the children switch to `.Security`. Other wrappers not yet touched probably need the same two edits. A test should set a security through the interface on a wrapper and check that the right child receives it, for both the futures branch and the other branch.